After login, the player has no roles and no current role: the account login reply carries the server's role information, but nothing ever reads it. Anything that depends on the current role, such as a pet skill that carries the role to the revive position, finds nothing to work with. The player's owned roles and current role should come from the login reply.

Create(CSDT_NORMAL_RSP_INFO) on the player is empty today, and so is InitRolesBySvrData(CSDT_ROLEINFO). That means _curRoleID, _roles and CurrentRole stay unset. I'll have Create pass data.stRoleInfo to InitRolesBySvrData, and the online module's login-response handler will call GamePlayer.Instance.Create with the normal response before pets are initialized. InitRolesBySvrData stores bCurRoleID, builds a fresh list, and loops over the first bHaveRoleCnt entries of astHaveRoleData. For each one it creates a Role from bID, bLevel and bRarity as PresentType.Own, and sets CurrentRole when the id matches.

Building a new list each time means a second login replaces the roles rather than adding to them. One edge case: if no owned role matches bCurRoleID, CurrentRole keeps whatever value it had before. That needs a look. A test should log in with two roles and a current id of 3, then check that CurrentRole is non-null and is the role with id 3, because the fly-pet skill reads GamePlayer.Instance.CurrentRole.